When a pilot checks in with a new controller, the controller answers with its name and the altimeter, but the flight is not treated as belonging to that controller. Later interactions can go to the wrong controller. Checking in should make the answering controller the one in charge of the flight.

Right now RespondInitialContact stores the controller's name in mReadbackValues under gsPhraseTypeWithYou and records the aircraft's indicated altitude as LastReportedAltitude. It then builds the reply from ATC.SpokenName and the altimeter phrase. It never updates gATC.AssignedATCController. The flight's assigned controller therefore stays at whatever it was before, probably the previous facility or nothing. Any logic keyed on the assigned controller, such as handoffs or deciding who may issue instructions, then disagrees with the controller the pilot just spoke to.

The fix is to set gATC.AssignedATCController = ATC inside the check-in handler. I do it there rather than at the frequency change, because taking the flight happens on the acknowledged contact, not on tuning. I still need to check whether other places, like handoff code, also set this controller, and whether they need adjusting. A test should confirm that after an initial contact the assigned controller equals the responding controller, for both arrivals and other flights.